The private helper that stores the visual theme choice is called setConfigValues. The name suggests it writes config values, but it only records which theme section is active in the app settings, and that misleads readers. The helper and its parameters should carry names that say what they really do, and behaviour should not change.

Right now setConfigValues(IConfig) only calls AppSettings.instance.setVisualTheme(config.Name). It copies nothing into the config. The comment in the key-set handler already explains that it "only re-records the section name," so the name disagrees with the body and each caller needs that comment to make sense. Renaming it to recordActiveTheme describes the single effect it has. I also want to rename setActiveTheme's parameter p to themeName, since the method matches it against config names. I would rather rename than move the setVisualTheme call into each of its three call sites (instance_AppClosing, the key-set handler, setActiveTheme), because one helper keeps the recording logic in a single place.

The method is private, so every caller should be inside this class. It is still worth searching for any reflection or string references. Behaviour stays the same. An existing test that calls setActiveTheme and then reads the visualTheme setting should still pass without edits.